In the journal lines grid, a refused amount should not be lost or slip past a save. Today, when the user types an invalid value such as "abc" in the debit cell and then tabs away or presses Simpan (save), the save goes on as if the cell were fine. The editor should keep the typed text and the focus, Simpan should stop, and a message should say the value is invalid. Also, a freshly appended line that the user never touches should vanish quietly when they click another line.

The base form's save path calls `WriteActiveEditor` and ignores what happens. In a grid that method runs `view.CloseEditor()` and `view.UpdateCurrentRow()` without checking anything. If the view refuses the typed value, the editor stays open, but the save still goes on to `bindingSourceParent.EndEdit()` and the procedures. The user's correction point is lost. My fix is to make `WriteActiveEditor` return a bool. After `CloseEditor` it returns false if the view is still editing, and the save returns false right away. I rely on `IsEditing` because a refused value keeps the editor open. I prefer that to catching a validation event, because it reads the result at the one place the save already goes through. Other callers of `WriteActiveEditor`, if any, probably still need a look.

The test in the journal screen pins this down in several steps. Append a line and click an existing line, and expect the row count to stay at one with no message. Type "abc" in db and Tab, and expect the single TextBox editor to keep focus. Press Simpan, and expect the same editor instance, the text unchanged, focus kept, and exactly two "Nilai tidak valid: abc" messages (one for the Tab, one for the save). Then set the text to 2000 and save, and expect 2000 in fa_jou_c with no new message.